Optimising the database does not finish cleanly. The rebuild step expects the old PBS and PBO copies (PBSold/PBOold) to be in the data folder, but nothing puts them there, so it cannot read the old data. Separately, a successful run leaves the database locked, because the unlock only happens when an error result comes back. Optimise should rebuild from the old copies and release the lock when it succeeds, both locally and through a server.

Earlier in this routine, the server side (initialiseDatabases) creates empty PBSNEW.MDB and PBONEW.MDB files in the Optimise folder. The later build reads pbsold/pboold and writes PBS/PBO in the data folder, which is also where resetdatabases looks for PBSold/PBOold. No step moves the live files into place first. I'll add one copy step just before the MDBExists block. It runs pol.copyfileswithfallbackOBJ locally, or getServerDataDX with f=copyfileswithfallback when _ServerIP is set. It uses the comma-separated "live_new_old" spec. The first two entries swap pbs.mdb and pbo.mdb with the new files and keep the old ones as Optimise/PBSold.mdb and PBOold.mdb. Two further entries, with an empty third part, copy those old files into the data folder. Reusing the existing copy service keeps the local and remote paths the same, so I don't need separate file code.

The names must match exactly what initialiseDatabases made: forward slashes, an "Optimise" folder and upper-case NEW.MDB. That matters because a plain copy may not match a different case. A result starting with "!" has to throw. The unlock check at the end is also inverted: it should unlock when dxResult does not start with "!". A test should check that after a run the data folder holds the rebuilt PBS/PBO and PBSold/PBOold, the database is unlocked, and a failing copy surfaces its message as an exception.